The employer kinds in EidosErgodoti have short, unclear member names: Dimos, Nomikou, OnomikoNomikou and Aoe. They do not say what kind of employer each one is, so the code that classifies employers is hard to read and easy to get wrong. I want clear, descriptive names for these kinds. Which kinds count as public-law, and the abbreviation shown for each kind, must stay exactly as they are.

The enum members get new names: Dimos becomes OrganismosTopikisAftodiioikisis, Nomikou becomes NomikoProsopoDimosiou, OnomikoNomikou becomes Epicheirisi, and Aoe becomes AnonimiEtairia. In this file, IsDimosiouDikaiou returns false for the two private kinds, now Epicheirisi and AnonimiEtairia. By its summary, every other kind, including any added later, counts as public-law. GetSyntomografiaEidousErgodoti maps the local-authority kind to "O.T.A", the public-law legal entity to "Ν.Π.Δ.Δ" and the société anonyme to "A.E". Other kinds get an empty string, never null. I change only the case labels and the summary comment. The results and the string literals stay as they are.

I rename the members rather than only giving them better descriptions, because the names themselves mislead anyone who reads the switch statements. The numeric values probably have to stay the same. They are likely stored or posted as integers, and the new enum helper lists members by their int key. Every reference elsewhere needs updating, and so does anything that stores or serialises these values by name. Tests should pin down, for each kind, the IsDimosiouDikaiou result, the abbreviation and the numeric value. They should also check that an unlisted kind gets an empty abbreviation and counts as public-law.